The NFe 4.00 model classes write some elements in the wrong order. XmlSerializer emits members in declaration order, so the output does not follow the layout order. In ide, NFref comes out between natOp and mod. In cana, deduc comes out before qTotMes. In ICMS90, vICMSDeson and motDesICMS come out right after CST. In ICMSSN500, vICMSSTRet comes out before pST.

The serialized documents should follow the layout order for these groups. Elements out of place can get the documents rejected. A test should guard the order.

XmlSerializer writes public fields in declaration order unless an Order attribute is given. So the XML order of the VO classes is simply the field order in the source.

In NFeIDE400VO, the NFref ArrayList is declared right after natOp, and the class's doc comment even states that NFref sits between natOp and mod. In NFeCana400VO, deduc is declared before qTotMes, qTotAnt and qTotGer. In NFeICMS90400VO, vICMSDeson and motDesICMS follow CST directly, ahead of modBC. In NFeICMSSN500400VO, vICMSSTRet precedes pST.

I'll move the fields rather than add XmlElement(Order = …). Order attributes would have to go on every member of each class once any one uses them, which is noisy and easy to get wrong. Reordering keeps the classes readable. It also leaves the serializer's default order matching the source. Element names stay the same, so code that fills these fields by name shouldn't notice. The summary on the ide class has to be updated to say NFref is declared after xJust.

The test should serialize small instances and assert relative order with regexes using (?s):
- verProc before NFref in ide
- qTotGer, then deduc, then vFor in cana
- through an NFeICMS400VO holding both ICMS90 and ICMSSN500: modBC before vICMSDeson, and pST before vICMSSTRet

Null fields are skipped by the serializer, so the test sets only a few fields on each instance. The collections need at least one entry so their elements appear.